When an attachment is exported from the Brigada, Pirâmide and CUP registration screens, the saved file ends with one extra zero byte, so it is not a true copy of the original. Exported files should be byte-for-byte identical to the files that were attached.

In f77BRGDI_Cadastro the file is read into a buffer sized from the stream. The code takes `ff.Length` into `lngFileLength` and then declares `byteData(lngFileLength)`. VB array bounds are inclusive, so that buffer is one byte longer than the file. `ff.Read` fills only `lngFileLength` bytes, and the last slot stays zero. Whatever stores or writes the buffer probably carries that trailing zero into the attachment, and it reappears on export. The same pattern appears in both read routines here, and in F77Piram_Cadastro and F77CUP_Cadastro. The fix is to declare the upper bound as length minus one in each place. Slicing the array after the read would be clumsier. An empty file then gives `byteData(-1)`, a zero-length array, which VB allows.

The tests currently compare only a prefix of the exported file using `Take`, and that hides the extra byte. They should compare the whole file for an exact match. The simulado attachment export currently only checks that the file exists, so it should also get a full byte comparison.